Several test classes (tavern, duel, character, artisan, and probably others) each carry their own private copy of a helper that finds the seeded "hero" account's player on the test server. Each copy does `play.Server.World.FindAccount("hero").player`, or the same through a `Server` argument. The copies are identical in purpose but each is maintained by hand, and the account name is hard-coded in every file. I want one shared way to reach the logged-in seeded player from a test, usable both from a running play and from a server-seeding callback, so tests read the same and the duplication goes away.

Today every test class that checks server-side state defines a static `Hero` helper. In the tavern tests it takes a `Play` and returns `play.Server.World.FindAccount("hero").player`. The duel and artisan tests carry the same body. The character tests take a `Server` instead, because one use sits inside the seeding lambda passed to the `Play` constructor, where only the server exists. They then call it as `Hero(play.Server)` everywhere else. So the same lookup appears in at least four places with two slightly different signatures, and the literal "hero" is spread across them.

The need comes from that duplication. The account the harness logs in as is really a property of `Play` and its `Login`, not of each test class. If the seeded account ever changes name or shape, every copy has to change together. A new test class would just copy the helper again. The natural home is `Play` itself, next to `Login`, `Tap`, `Until` and the other shared helpers these tests already use.

I am giving `Play` an instance method `Seeded()` that returns the seeded player, and a static overload `Play.Seeded(Server)` for the seeding callback. The character tests need the server form because inside the constructor lambda there is no `Play` instance yet. I could move only the `Server` form and write `Play.Seeded(play.Server)` at every call site. But the instance form reads better, matches how the tavern, duel and artisan tests already call their helper, and removes `.Server` noise. The instance method can just delegate to the static one.

Semantics must stay identical. Each call still re-queries the world, so assertions like the acer value moving from 500 to 480, or `recruits[0].id` changing after a refresh, see live server state rather than a cached snapshot. I will not cache the player on `Play`. The world's account list or the player object might be replaced as the server processes requests, and a cache could hide exactly the changes these tests assert. The duel test stores `Player hero = play.Seeded()` in a local before asserting on it, as it did before, so that behaviour stays the same. The `Until` lambda in the tavern test calls the helper on every poll, and that keeps working because the lookup stays cheap and fresh.

Beyond the four test files, `Play` needs the new members, and any other test classes with their own `Hero` copy should be converted the same way. I will search for `FindAccount("hero")` to find them. I also need to check that no test relies on the `Server`-taking signature under the old name once the character helper is gone.

No new behaviour is being tested. The existing tavern assertions pin it down: recruit ids after a refresh, the acer counts of 500, 480 and 10, the recruitflash count, `FindMember(id).place`, and a members count of 8. So do the duel, artisan and character checks, including the seeding callback's `seed(Play.Seeded(server))`. If they all pass unchanged against the shared helper, the refactor holds.